The IP/DHCP settings parameter set never registers its own parameters. Its IP address, subnet mask, default gateway, device name and DHCP-enabled values do not exist until something else creates them, so lookups and loading from persisted data have nothing to bind to. The set should declare all five itself, with localized labels, when it is initialized.

Right now the class only knows how to read a persisted stream into a memory stream and pass it to LoadAllParameters. It has no Initialize override, so it falls back to the base behaviour and never declares any of its own parameters. Anything that reads Constants.ParameterIpAddress, ParameterSubnetMask, ParameterDefaultGateway, ParameterDeviceName or ParameterDhcpEnabled probably depends on them being registered somewhere else first. The NTP, SNMP, DTM info, PRM extend, Ethernet and security sets get the same treatment, so each set owns its parameter definitions.

I'll override Initialize and add the four address and name fields as string parameters with an empty default, the T("UNIT_EMPTY") unit and the trailing true flag. DHCP goes in as a switch parameter. Then I'll call base.Initialize() last so the base sees the full set. The constants need a using for MELSALIO.FXM.ConfigurationModel.Common. I still need to check that the CONFIG_* resource keys exist. A test should initialize the set, assert that all five parameters exist with the expected types, and confirm that LoadAllParameters fills them from a stream.